The player is still drawn from a flat placeholder canvas, with the back half turned by hand. Only a small skeleton written inside the tests is known to drive animation. The player should be animated by the game's real player skeleton. A test should confirm that this skeleton loads and provides the slot and animations the player needs.

The existing test builds a small skeleton as content, checks that "walking" and "idle" can be set, and checks that an unknown animation such as "running" throws an ArgumentException. None of that touches the game's own Skeletons/Player asset. The game is about to load that asset through Content and attach it to the player in a SkeletonComponent. The placeholder canvas will then put its groups under "root.front.body" and "root.back.body", and it will rely on the skeleton to turn the back half a turn. If the asset is missing, or its slot or animation names drift, the player breaks at runtime with no failing test.

I'll extend the same test so it loads Skeletons/Player through a ContentManager rooted at "Content". I'll give it a bare GameServiceContainer, because there is no graphics device in a unit test. The test asserts that the first slot is named "body" and sets both "walking" and "idle" without throwing. This probably depends on the Content folder being copied next to the test output, which still needs checking.